Each connector's test project carries its own private copy of the same boilerplate: a helper that grabs a free loopback port, a helper that runs a program's entry point on a background thread, and, in some projects, a loop that starts the connector and polls /health until it answers. The copies are already drifting in small ways. Every fix to this start-up logic has to be made in several places. I want the Crash, Strikers and BBR2 connector tests to use one shared implementation of this in-process hosting, with no change to what the tests verify.

Right now CrashConnectorTests has private static FreePort and Run methods. FreePort opens a TcpListener on the loopback address with port 0, reads the assigned port, and stops the listener. Run invokes an assembly's EntryPoint on a background thread. StartAsync uses both. It launches the PcsxReduxStandIn assembly on a port unless an emulator port is passed in, then starts the connector with --port and --emulator and polls. Two tests also call FreePort directly. Unreachable_emulator_and_missing_script_are_reported uses it to get a port nobody listens on. Map_watcher_queries_the_state_every_second uses it to set up its own HttpListener and the connector's port. The Strikers and BBR2 test classes have near-identical FreePort copies, plus a StartConnectorAsync that repeats the polling loop.

The cause is plain duplication across test projects. I move FreePort and Run into one internal static class, ConnectorTestHost, in the namespace SelvaLix.ConnectorTests. It also gets a StartConnectorAsync(assembly, http) that keeps the existing loop: start on a free port, GET /health, and on HttpRequestException retry while attempt < 50 with a 200 ms delay. The class's doc comment says it is linked into each connector's test project. Because it is a linked source file and not a shared assembly, internal visibility is enough, and no new test-infrastructure project is needed.

Crash's StartAsync does not fit the shared StartConnectorAsync. It needs the --emulator argument and may start a stand-in first. So I keep its own loop and only switch its calls to ConnectorTestHost.FreePort and ConnectorTestHost.Run. I could add an extra-args overload to the shared method, but that widens the helper for one caller. For now I would rather leave Crash's loop as it is. Strikers becomes a one-line delegate. Its old loop polled through its own GetAsync, which reads /health as JSON just like the shared version does. BBR2 still writes its stand-in profile before delegating.

The FreePort race stays as it was: the port is released before the connector binds, so another process could take it. That was already true in every copy, and I am not changing behaviour here. The using directives for System.Net.Sockets may now be unused in these files, which is harmless. I also still need to check that each test .csproj links the shared source file, or the new using SelvaLix.ConnectorTests will not compile.

No new test is needed, since the existing suites are what prove the refactor. They should still start connectors, report an unreachable emulator when pointed at an unused free port, and show the map watcher querying the state.